The update feed address is fixed in the app and can never come from stored configuration, so an update cannot be tried against a local feed. The stored settings should be able to name the update feed under `App_UpdateUrl`, with the built-in feed used otherwise. Also, Sentry counts as enabled even when only the placeholder DSN is present, and it should not.

Today `SetEnvironmentDefaults` always assigns the built-in address to `AppUpdateUrl`, and its comment says storage is never read for it. The API key, DSN and API URL already come from `SecureConfigService.GetSecureValue`, which returns an empty string for a missing key. I want the same treatment for the update feed, without adding a fourth parameter to `SetEnvironmentDefaults`. So in `LoadSecureConfiguration` I read `App_UpdateUrl` after the defaults are set, and I overwrite `AppUpdateUrl` only when the value is non-empty. A missing or empty entry then keeps the built-in feed. The comment on the default has to change to say storage can override it.

The Sentry issue comes from `SentryEnabled = !string.IsNullOrEmpty(SentryDsn)`. The fallback is the non-empty placeholder "YOUR_SENTRY_DSN", so Sentry reports itself as on even with no real DSN. The same happens if the encryption screen writes that placeholder back into storage. Comparing against the placeholder string would be brittle. Requiring an absolute URL via `Uri.TryCreate(..., UriKind.Absolute, ...)` rejects the placeholder and any other value that does not parse as an absolute URI. Tests should cover three cases. With nothing stored, `AppUpdateUrl` is the built-in feed and `SentryEnabled` is false. A stored `App_UpdateUrl` is the one used. A stored placeholder DSN still leaves Sentry disabled.